Every entity setter in the DataAccess.Entity namespace raises its change notification with a property name taken from `fnw`. That identifier is terse and its meaning is unclear, so anyone reading the setters cannot easily tell what it holds. We want these notifications to read from a clearly named source of property names across all entities. The names sent to listeners and the conditions that trigger a notification must stay exactly the same.

Each setter compares the incoming value with the backing field. Depending on the type, it uses `!=`, `object.Equals`, `string.Equals` (sometimes with ordinal comparison) or `DateTime.Equals`. When the value differs, it stores the value and calls `SendPropertyChanged` or `OnPropertyChanged` with a member of `fnw`, such as `fnw.Id`, `fnw.TimeStamp`, `fnw.IdNotaFiscal` or `fnw.QuantidadeRateada`. The problem is only readability: `fnw` tells a reader nothing. I am replacing every reference with `PropertyNames.<Member>` and keeping the member names, so the strings passed to listeners should come out the same.

I am not switching to `nameof` or `CallerMemberName`, even though the setters suggest it. That would touch the notify methods and could change behaviour if any `fnw` value differs from its property's name, which I still need to check. A plain rename of the holder is the smallest change. Every `fnw` member used in these files needs a matching member under the new name: Id, TimeStamp, IdNotaFiscal, TipoDeUnidade, IdentificacaoDaUnidade, QuantidadeRateada, Nome, Sigla, Versao, Data, IdMDFe, IdCondutor, IdVeiculo, IdProprietario, IdUnidadeMae and Ativa. I also need to search the project for remaining `fnw` uses, including in other entities, before removing it. A test should set each property to a new value and assert that the expected name is raised. It should also assert that setting the same value raises nothing, so the equality checks are pinned down too.